When a command's value is put into its statement in place of the mark, the rule is written out twice, once in each tool that does it. For a select statement the value goes in as quoted SQL text, with single quotes doubled, and otherwise it goes in raw. The two copies can drift apart, so the rule should live in one place and both tools should apply it the same way.

Right now this tool runs ParamsCalled and then, if ts1 has text, calls StatementsTools.Replace on the "{*^}" mark. Inline, it checks whether p.StringValue in lower case contains "select". If it does, it wraps ts1 in single quotes and doubles any quotes inside it. If not, it passes ts1 as it is. The other data-entry tool has the same ternary for Vl and LangTxVal.Value. A fix to quoting in one would likely be missed in the other.

I'll add a small internal helper in StatementsTools that takes the statement, the mark and the raw value. It decides on quoting from the statement itself and then calls Replace. I'll point both call sites at it. That keeps the behaviour as it is, including the loose "select" substring check, which I'm not changing here. A test should check that a value containing a single quote comes out doubled and quoted in a select statement. It should also check that the value goes in raw when there is no select.